The watcher hard-codes the C: drive for the Telremex run folder and every executable it launches or monitors: TriInput, TBLstarter, WinTouchDriver and TelremexApp. On machines where Windows is installed on another drive, it looks in the wrong place and cannot start or restart these programs. The paths should follow whatever drive the system is installed on, so the watcher works on any installation drive.

Right now m_runFolder and the four executable paths are compile-time const strings, each spelling out the full C:\ProgramData\Telremex\RunFolder\ prefix. ProgramData lives on the system drive, so I build the prefix from the SystemDrive environment variable and append the fixed \ProgramData\Telremex\RunFolder\ part. Because that value is only known at runtime, the fields can no longer be const. I make them static readonly. Each exe path then derives from m_runFolder instead of repeating the prefix.

Derived static readonly fields initialize in textual order, so m_runFolder has to stay declared first or the others would see null. Environment.GetFolderPath(CommonApplicationData) would be another option, but it drops the prefix's existing shape. SystemDrive is a drop-in swap for the hard-coded letter. If SystemDrive were missing, concatenation would yield a drive-relative path, which is unlikely on Windows but worth noting.

Anything that used these as const values, such as attribute arguments, switch cases or default parameters, will stop compiling and needs a check in the other files. A test should assert that the paths start with the current SystemDrive and end with the expected exe names.